The lazily built schema table for ADDRESS can be seen half-built by other threads. It is published to the shared static field before its columns are added, so a thread that skips the lock may read a table with missing columns. Readers must only ever get the fully populated table, and the shared initialisation should be kept.

Today the getter uses double-checked locking on Address.m_SchemaTable. The outer check tests that field for null. The inner block assigns a new SchemaTable to the static field first, then sets Name and Owner, then adds dozens of columns, ending with INOUTSERVICEAREA. Another thread that reaches the outer check during that window sees a non-null field, skips the lock, and returns a partly filled table. The existing comment already names this hazard.

I could build the table in a local and assign it to the static field only at the end. That would mean rewriting every Address.m_SchemaTable reference in a very long block. Instead I gate the outer check on a separate ready flag. I set it only after the inner block finishes, still inside the lock. The inner null check keeps preventing a double build, and a waiter that gets the lock afterwards sees the existing table and falls through. It sets the flag again, which does no harm. The m_SchemaTableReady static still has to be declared, and it probably needs to be volatile so that the flag store cannot be reordered before the column writes. A test should have many threads request the table at the same time and assert that each one gets the same instance with the full column count.